Each of our game test classes carries its own private copy of the same small helpers. These join command lists, read a member's value from the n-th `show` of an object, and seed a saved player. The copies have drifted. Some count shows from 1, some from 0, and some take the last show. Some match "UILabel.text" and others just "text". RoundTests has its own versions too. I want every test class, RoundTests included, to use one shared set of these helpers, so that a value read from the output means the same thing in every test.

RoundTests today defines four private helpers next to its tests. Then concatenates a starting command array with more commands. Show splits the output on a newline followed by non-whitespace, keeps the blocks that start with the object path plus " (", and returns the n-th one counted from 1, or an empty string if there are fewer. Shown runs a regex for the escaped member followed by " = " over that block and returns the trimmed capture. Active checks whether the n-th block starts with the object followed by " (active)". The other test classes each have their own variant. PlayTests walks lines with a 0-based index and matches on "." plus the member. LobbyTests and EconomyTests take the last show in the output. EconomyTests also has its own Seed with a lobby flag.

The problem is not a failing test. It is duplication that has already diverged, so the same words mean different things depending on which file you are in. The shared test runner type, GameRun, is the obvious home, because every test already constructs one. The helpers become static members there, Then, Show and Shown, and seeding becomes an instance method. I settle on one convention for Shown: the object, then the member, then a 0-based index. PlayTests already uses that order, and it is the most callers. I considered keeping RoundTests' 1-based signature and adapting the others to it. The call sites elsewhere never count from 1, though, so RoundTests is the one that has to shift.

In RoundTests, every Then call becomes GameRun.Then. Every Shown(output, obj, n, member) becomes GameRun.Shown(output, obj, member, n - 1). I have to be careful with that off-by-one at each site: the first show becomes 0 and the second becomes 1. I keep Active locally because it is only used here and reads naturally with 1-based counting in the assertions. Its body will call GameRun.Show with n - 1, and I note in its comment that it counts from 1.

Edge cases need a look in the shared implementation. The old RoundTests Show returned an empty string when there were too few blocks, so Active quietly gave false for a show that never happened. The shared Show should keep that behaviour, or those Active assertions will change meaning. At least one assertion, the NoticePopup description, only checks that Shown does not return an empty string. The PlayTests version threw through ElementAt and First. Member matching must also accept both the full "UILabel.text" form that RoundTests passes and the bare "text" or "spriteName" that PlayTests passes. The old "." + member test would not match a line that starts with the type name, so I need to check this. Trailing carriage returns should be trimmed, as both old versions did in their own way.

LobbyTests calls Shown without an index where it used to take the last show. That is equivalent only when the object is shown once in that run. I need to check each such call, or give the shared Shown a default that picks the last show. The Seed callers in PlayTests used to run "frames 10" inside their helper. They will do that explicitly before game.Seed, so the saved player still comes from a first run of the game.

No new test is needed for the helpers themselves. The existing RoundTests, LobbyTests, PlayTests and EconomyTests assertions pin the behaviour down: the retry button label counts, the speed, BGM and hint sprite names, the 1-based Active checks, and the "x150" reward label. If they all still pass after the move, with the same expected values, the shared helpers read the output the way each file used to.